When an INSERT into GLConfig fails, the record keeps the key it was given just before the insert. ExistsInDatabase then reports true for a row that was never written, so the next Save tries an UPDATE instead of retrying the insert. A failed insert should leave the record reading as unsaved.

The insert path gives SEQNUM a value from GetNextIdentity() after validation passes and just before the INSERT runs. The comment there says that once this returns, ExistsInDatabase is true. When the response is not an error, Refresh() reads the row back. When it is an error, nothing clears the key, so the object looks saved while no row exists. The fix is to add an else branch that sets SEQNUM back to 0 when the response is an error.

I could also fetch the key only after a successful insert. But @SEQNUM is part of the command, so the key has to be known before it runs. Resetting on failure is the smaller change, and it matches how the other models are being handled. Those other models use -1 or 0 as their unsaved value, so each has to use its own. I am assuming 0 means unsaved here, given the comment. PostSave still runs after the branch in both cases. A test should force an insert error, then check that SEQNUM is 0 and that the next Save issues an INSERT again.